The command wrappers in the HXP command interface all report their outcome with bare 0 and -1. They also test the socket's DeviceQuery status against those same bare numbers. These literals are repeated dozens of times across several files, so it is hard to see at a glance which value means what. It is also easy to mistype one when a new command is added. I want every wrapper to express success and failure through one shared, named pair of values. The numbers callers receive must not change: 0 for success and -1 for failure.

Every public method in this file follows one template. If m_socket is null, it sets errstring from the Error_001 resource and returns -1. Otherwise it builds a command string and calls m_socket.DeviceQuery, which yields a status. A status of 0 leads into parsing the reply. A status of -1 takes the server-error branch, which either passes on the server's text or uses a resource message when the reply is empty. The method then returns 0 if errstring is empty and -1 otherwise. The same shape appears in the other wrapper files: the hexapod commands, the positioner and referencing list getters, and the region-based methods that use `this.m_socket is null`. The only differences there are style, such as a ternary at the end instead of an if/else.

The problem is not behaviour. The same two magic numbers carry two meanings in every method: DeviceQuery's transport status and the wrapper's own result code. A reader has to rely on the comments such as "status==0: OK" to know what is being tested. Anyone copying the template for a new command can easily get one of the dozens of literals wrong. Two named values, SUCCESS and FAILURE, make the intent readable where it is used. They also give one place where the convention is written down.

I will replace the literals directly instead of folding the common tail into a helper. The files invite that helper, since each method ends with the same errstring-to-code mapping and the same status branches. But that would change the structure of every wrapper and mix a refactor with a rename. Swapping literals for names is mechanical and easy to review. It also leaves the control flow of each method exactly as it is. I also want one pair of constants for both uses, because DeviceQuery already reports with the same 0/-1 convention as the wrappers. The constants need to be declared once, somewhere every file of this class can see them. These look like parts of one class in the CommandInterfaceHXP namespace, but where that declaration lives still needs a look. Their values must be exactly 0 and -1, or every caller that compares against raw numbers breaks silently.

The rename must not alter the branching. Only exact 0 and exact -1 from DeviceQuery are handled. Any other status leaves errstring empty, and the method then reports success. I am keeping that comparison exactly as it is, so this change has no effect on it. Whether other statuses should count as failures is worth raising separately. The null-socket early return, the Error_005 and Error_007 fallbacks, and the way the final result comes only from errstring all stay the same.

This has to be done everywhere at once. The file shown here, the hexapod file, the positioner/referencing file and the region-style file all change together, and further files in the same interface need the same sweep. I will search the whole project for remaining `== 0`, `== -1`, `return -1` and `? 0 : -1` around DeviceQuery calls so that no wrapper is left on literals. I will leave the existing "status==0" and "status==-1" comments, since they still describe the values correctly.

A test should confirm that the named values are 0 and -1. For a representative set of wrappers, it should check three things. With no socket, they return -1 with the Error_001 text. With a DeviceQuery stub returning 0 and a well-formed reply, they return 0. With the stub returning -1, they return -1, carrying either the server text or the fallback message.